Two results in the key strength calculation come out wrong. The bearing area for parallel keys uses the wrong height, and the maximum nominal torque found for a target safety factor is interpolated the wrong way round. Both skew the reported key capacity, so users can pick an unsuitable key.

For a parallel key, the bearing area is currently keySupportingLength_ltr multiplied by shaftGrooveDepth_st1. That is the flank sunk into the shaft. This area probably feeds the hub-side pressure check, which for a parallel key is usually the critical one, so it should use the part of the key that stands above the shaft: keyHeight minus shaftGrooveDepth_st1. I change only the Parallel case and leave the Woodruff and Whitney branches alone. I still need to check which pressure check consumes this value, so I can confirm the hub side is what is meant.

The maximum nominal torque interpolation ties lowerTorque to lowerSafetyValue. But the safety factor falls as torque rises, so lowerSafetyValue is probably the factor at higherTorque. When the target equals the larger factor, the current formula returns higherTorque. It should return lowerTorque. Swapping the roles of the safety values fixes both endpoints. The comment's example gives 150 under either formula, so tests must use the endpoints: targets of 3 and 1 should give 100 and 200. I also want a parallel-key case that checks the area against (h − t1)·l.